The views file pulls in rendering namespaces it no longer needs once building sell-all rows, event outcome content and similar pieces happens beside their own renderers instead of in the view. The stale imports hide which rendering areas the view really depends on and clutter the file. It should reference only what it actually uses, with behaviour left as it is.

The view's using block names GUI.UI.Positioning, UI.Rendering.Kingdoms.Commons, UI.Rendering.Kingdoms.Wars, UI.Rendering.Caravans.Commons and Outcomes.Choices. The view probably used them while it assembled sell-all buttons, outcome dialogs and hint content itself. That assembly is moving into factories that live with the renderers: a sell-all set factory, a sell-all factory that gives back a null renderable when there is no commodity, and an outcome factory. After that move, nothing left in the view should resolve through those five namespaces. Keeping them would suggest dependencies that no longer exist.

Before I drop each directive I need to check that no type the view still uses comes from it. A name that lives only there would then fail to compile, and a name that exists in more than one imported namespace could resolve to a different type. UI.Rendering.Outcomes, SellAll, FoodGold and the other imports still in use stay. The test is simple: the project still builds, and the kingdom, caravan and outcome screens render and behave as they do now.